The shared common library has renamed its connection and configuration types. The EWS and Exchange server connection classes drop the "Server" part of their names, and the product name is now read from a general application-info class instead of the old configuration class. The forms project, including the impersonation-rights processor, still uses the old names and will not build against the updated library. It needs to follow the new names without changing behaviour.

ApplicationImpersonationRightsProcessor.Execute takes an EwsServerConnection. If the connection is an Office365ServerConnection, it turns on tenant customization before it assigns the role, and it ignores any errors from that step. CreatePowerShellExecutor casts the connection to ExchangeServerConnection so that on-premises connections get an executor built from the host of the resolved EWS URL. CreateRoleName builds the role name from CProductConfig.ProductName, which it gets through the C2ExchangeMigration.Common.Configuration namespace. All of these names are gone from the common library, so the file has to move to EwsConnection, Office365Connection, ExchangeConnection and ApplicationInfo.Name, and use C2ExchangeMigration.Common directly.

This is a pure rename. I could add aliases or keep the old names as wrappers in the library, but the other forms files are already moving to the new names (the connection wizard, the weekly scheduler controls, and the MessageBox captions). So the clean choice is to follow the new names directly. The type checks (the `is` test and the `as` cast) have to point at the renamed subclasses. Otherwise the Office 365 branch or the on-premises executor path would quietly stop being taken if any old type survived somewhere.

One thing still needs a look: whether ApplicationInfo.Name returns the same string CProductConfig.ProductName did. The role name is the "C2_" prefix, then the initials of the product name with "CALNELIA" removed, then "_" and the address. A different string would produce a different role name, and existing assignments would not be found. A test should pin down the role name for a known address, and it should check that an Office365Connection still takes the customization path while an ExchangeConnection still gets the host-based executor.